When I pick a tax category from the dropdown in the journal grid, the voucher-number prefix (「軽」 for reduced-rate entries) does not reliably follow the choice I just made. It should, and closing entries must still show their 「*」 before the number.

Today the combo handler for CmcKrktZeiKbn and CmcKsktZeiKbn writes comboEditingControl.SelectedItem into TblSwkList.CurrentCell.Value and then calls the parameterless CellUpdateDenpyoNo(). That rebuilds the voucher cell, and the 「軽」 check reads both tax cells through row.Cells. While the editing control is still open, the cell probably does not hold the committed choice yet, so the prefix is worked out from a stale value. Writing into the cell mid-edit is also fragile.

I'd rather pass the tax categories in. I'll add an overload that takes the debit and credit display names. The existing rowIndex/no overload will read both cells and forward to it, so its other callers behave as before. The handler will pass the selected item for the edited side and read the other side from its cell. It passes Nothing for the number, and I still need to check what that means inside the method. Since the prefix code is being reworked, a test should pin that an ordinary voucher shows "1" and one with fti_jh_kbn = 3 shows "*2".